The series-type names used in this module no longer agree with the series-type enumeration the rest of the application now uses. The module still refers to monthly-inflow, monthly-evaporation, demand and "calculated" level and flow members under older names, so it will not build alongside the other forms and modules. I want this module to use the same series-type names as everywhere else: Aportaciones, Evapotranspiración, Demandas, Nivel and Caudal. Loading input series, building the inflow/evaporation matrix, looking up demand series and tagging result series must behave exactly as before.

This module reaches into Tipo_Serie_Temporal in several places. It sizes vDEMAN from the last demand IDE. It sizes vAPORT from the last inflow IDE plus the last evaporation IDE. When it copies an evaporation series into vAPORT, it shifts the column past the inflows and marks tipoAport with 2. Near line 2030 it computes NN2 and NT the same way. It tags the level and flow series it creates (the PZ_, NV_ and QM_ names) with a calculated-level or calculated-flow type. It also looks up a node's demand series through buscaSeriePorIDE. All of these use member names such as Demanda, Aportacion_mensual, Evaporacion_mensual, Nivel_calculado and Caudal_calculado.

The other forms used their own spellings for the same idea: stt_temporal_aporta, serieAportacion and Aportación. Those forms are moving to one naming: Aportaciones, Demandas, Evapotranspiración and Ninguna. The cause is simply drift in the names of one enumeration. This module has to follow the same names or the project does not compile.

The fix is to rename each reference to its counterpart. Inflow becomes Aportaciones, evaporation becomes Evapotranspiración and demand becomes Demandas. The calculated level and flow types become Nivel and Caudal. I considered keeping the old names as aliases on the enumeration, but that would bring back the split this cleanup is meant to end, so I am not doing it. The logic around these names stays as it is. That covers the column offset by nUltAport, the tipoAport codes 0, 1 and 2 keyed on the evapotranspiration type and the "mm" unit, and the NT += NN2 sum.

Two things deserve care. First, the loaders call SeriesTemporalesSegunTipo with literal 3 and 12 rather than enum members. Those literals are left untouched, so I still need to check that 3 is the demand value and that 12 returns both inflow and evaporation series under the current enumeration. If the underlying values moved during the renaming, these calls would quietly pick up the wrong series. Second, the result series lose the "calculado" qualifier and become plain Nivel and Caudal. If anything elsewhere tells computed results apart from observed or input series by type, that distinction is probably gone now, and it needs a look. It matters most for code that counts or lists series by type. Units, name prefixes and Tag assignment on those new series stay as they are.

Beyond this module, any remaining users of the old member names need the same treatment. Saved project files that store the type by name or by number also need checking, so that series written before the change still load with the right type.

A test should load a graph that has demand, inflow and evapotranspiration series. It should confirm that vDEMAN and vAPORT have the same dimensions as before and that evaporation columns land at IDE plus the last inflow IDE with tipoAport equal to 2. Inflow series in "mm" should get 1 and all others 0. It should also check that the demand lookup for a demand node finds its series by column, and that the generated PZ_, NV_ and QM_ series carry the Nivel or Caudal type with the units "m" or "m³/mes".